View models save cache and database entries under key names typed as string literals at each call site, such as the flag for the "don't show again" choice on the manual download dialog. A typo or renamed key would silently break a stored preference, so these keys should be defined once and shared.

In this view model, when the user ticks "dont_show_again" on the manual download dialog, the callback calls `_cacheDataService.SaveKeyValue("show_manual_download_dialog", "NOT_SHOW", false)`. The key is a bare literal, and the same pattern appears in other view models for "analytics_settings", "app_active_policy_key", "ui_style" and the "LOGIN_None" login type. Whatever code later reads this flag probably repeats the literal, so the writer and reader are only linked by matching text.

I'll point the call at a named entry in `DbConstants` under `Ralmefen.SafeId.Base.Database` and add that using. The stored string must stay exactly what it is now. Otherwise users who already chose "don't show again" would see the dialog again. The code that reads the flag still needs a look so it uses the same constant. A test should check that choosing never-show writes "NOT_SHOW" under the key the display check reads, and that an existing stored value still hides the dialog.